The comments in the cultural cards page code talk about a "history mode" and an "activity history mode" as if they decided the behaviour. The code never checks any mode. It branches only on whether the activity control is a CulturalCardsActivityControl (several cards) or a CulturalCardActivityControl (one card). These misleading comments should be reworded to describe the real condition, so maintainers do not go looking for a mode that never drives the logic.

Every branch in this area tests `base.ActivityControl is CulturalCardsActivityControl`. That covers how the `linkMethod` delegate is chosen, the reload of data because page state doesn't work, whether `FilterArea` and the theme bindings are shown, and whether `LoadData` skips recording the consultation because `GetSubActivityData` already records it through `BpCulturalCards`. The comments above these branches explain them in terms of "history mode", "activity history mode" or "the activity control for the current mode". A reader would expect a mode flag somewhere, but the branch only looks at which control type is in use. Each comment should instead name the real distinction: the plural control, which holds several cards and is the only one holding Themes, versus the single-card control.

I could add a helper or property that names the mode. That would add code for what is only a wording problem, so I am rewording the comments and leaving the code as it is. The conditions, the delegate choice and the recording logic all stay the same. No test is needed because behaviour does not change. A related file needs the same kind of fix: its comments name languages differently from the `ConjuLanguage.Ang`/`Ame` values the code checks, so I am aligning those comments too.